The transparent overlay form that sits on top of the browser area to catch mouse events inside the embedded browser has the one-letter name `f`. That name appears all over the main window code: positioning on move, resize and maximize, screenshot copy and save, the tab preview form, the startup tip owner, and fullscreen exit. Nobody reading `this.f.Handle` or `Forms.f.Show()` can tell what it is. The overlay should have a descriptive name used the same way everywhere it is referenced, with no change in behaviour.

Today the main form gets `this.f` from `My.MyProject.Forms.f` and shows it owned by the main window. Several handlers keep its Left, Top and Size aligned with panel1 in screen coordinates, each wrapped in a try/catch, and some use checked arithmetic. The screenshot copy and save handlers pass `this.f.Handle` to `CaptureWindow`. The tab preview takes its Size and Location from `f`. The startup tip is shown with `f` as its owner, and the fullscreen exit path calls `Forms.f.ChromeTab()` and `Forms.f.Show()`. The only problem is the name. A single letter hides that this is the overlay, so every call site needs a comment or some digging before it makes sense.

I could add a descriptive property that returns `f` and leave the field as it is. That would give the overlay two names, and the default-instance accessor would still say `f`. A full rename to 遮罩层 is better. It matches the existing Chinese comment "窗体上层遮罩" and is consistent with names like 主程序 and Form_标签大图. Because the rename goes through `My.MyProject.Forms` as well, the form class and its default-instance accessor probably need renaming too. The designer file and any resources keyed to the form still need checking.

Each use gets the same treatment. Expressions, checked arithmetic, exception handling and call order all stay exactly as they are, so the code behaves the same. Comments that mention `f` by name also need updating, including the maximize note in the initialization code, the OnMove note and the startup tip note, so they don't point at a name that no longer exists. I also need to search for any lookup of the form by its string name, which the compiler would not catch. A bare `f` may also appear in unrelated local variables, so I have to tell those apart from real references.

For verification, the build must succeed with no remaining references to the old accessor. After that I will check by hand that the overlay still follows panel1 on move, resize and maximize. Copy and save should still capture the overlay's region. The tab preview should still open over the overlay's bounds, and pressing Escape or F11 in fullscreen should still show the overlay again.